GameEndPanel's ShowPanel and ShowData take parameters named _n, _t, _isD and _mn. You cannot tell what these are without reading the bodies. ShowPanel is the public entry point, so anyone calling it has to guess what each argument means. The names should plainly say player name, elapsed time, completion flag and map name. This is a readability cleanup only. The panel's display, best-time lookup and record behaviour must stay exactly as they are.

ShowPanel activates the panel and forwards its four arguments to ShowData. ShowData then does several things:
- stores the time and done flag into gameTime and isDone;
- writes the player name to playernameT;
- formats the time as hours:minutes:seconds;
- shows 是 or 否 for completion;
- writes the map name;
- fetches the saved record with SavePencilLine.GetSaveMapInfo(map name).

If a record exists with a nonzero bestTimer lower than the current time, the stored best name, talk and time are shown. In the other branch, isBest is set and the current player's name becomes the best name. Every one of these uses goes through the cryptic parameter names. I'm renaming them to _name, _time, _isDone and _mapName. I keep the leading underscore so they stay distinct from the isDone field, which a parameter named plain isDone would otherwise shadow.

The rename has to cover every reference in both methods. That includes the comparison ml.bestTimer < _time and the bestName assignment in the record-setting branch. Missing one would either fail to compile or bind to the wrong symbol. C# positional callers are unaffected by parameter names. Named-argument calls to ShowPanel would break, though, so I still need to check for any. This matches the same kind of renaming being done in LoadPanel, InternetCardItem and others. No logic changes. A useful check is that ShowPanel with a known name, time, flag and map still produces the same text fields and isBest outcome as before.